In the store-and-forward resend, one stored message whose sender cannot be handled stops the whole pass. Everything stored after it waits, even messages the gateway would now accept. The loop also lets values from the previous file carry into the next one. On top of that, prescription IDs and filenames are written into the index XML as markup, and a message with no SCID throws. Each stored file should be handled on its own.

In the resend loop over stored files, the branch that leaves a file unchanged does a `return`. That ends the whole processing pass, so any later file in the folder is never tried. A foreign or unpingable sender's message that sorts first therefore blocks everyone else's. I'm changing it to `continue`. I'm not reordering files or filtering them up front, because each file already decides its own `archiveMethod`. Once the loop continues, state matters more. `messageType`, `scid`, `errorMessage` and `messageId` are declared outside the loop, so a file that fails early would log or archive using the last file's values. I reset them at the top of each iteration.

The entry-writing code assigns the prescription SCID, GUID and filename through `InnerXml`. A name containing `&` or `<` would throw or be parsed as markup, so those three take `InnerText`. The type and date values I leave as they are. Reading a message, `SelectSingleNode` for SCID can return null and then dereferencing it throws. An empty sender ID lets that case fall through normally. Elsewhere, a ping that throws should probably mark the sender as not pinged so it gets retried. A test should store a foreign sender's message with an older timestamp next to a normal one, start the gateway, and assert that the normal file is sent while the foreign one stays.